The list DTO duplicates what a KList already describes: it keeps its own id, a separate "values" array and an "items" array, which can disagree or fall out of step with what the lists api actually sends. A list should have the KList shape, with its allowed values taken from its items.

Today ListDTO declares its own _id, values and items properties. Values is deserialized from the "values" JSON field, independently of the items that exports use for alias display. That gives two sources for the same list. Deriving from KList reuses its shape, so the allowed values can be computed from Fields and never drift. I mark Values JsonIgnore so it is not treated as a serialized field that might clash with KList. When Fields is null, Values returns an empty list instead of null. Callers that check for null probably still work, but that needs a look. I also need to confirm that KList provides an id under the name callers expect. The Select call probably needs System.Linq in scope.

Every reader of Items has to move to Fields, including the export LookUp that resolves aliases. A test should deserialize a list payload and check three things: Values matches the item values in order, missing items give an empty Values, and alias lookup still returns the matching alias.